Sealing currently misbehaves in three ways. If no cryptographic provider context can be acquired, even with the fallback provider type, the code carries on as if one had been. Source files are opened in a way that fails when another process has them open or when the user only has read access. And the final verification reports success whenever the last copy verifies, even if earlier copies failed. Sealing should stop cleanly with an error when no provider is available, read source files without needing exclusive access, and report success only when every file verifies.

Provider acquisition tries several HYEN3iAUY calls in turn: the primary type with no flags and with AesProviderType, a further attempt, the primary type with ProviderFlags, then the FallbackProviderType with ProviderFlags. The result of that last call is ignored, so if it fails, hProv stays IntPtr.Zero and later work runs on an invalid handle. I'll check it too. On failure I close fileStream, which is already open at this point, and return the error string that the StringTable lookup at 0xFC2 gives back. That fits how this method seems to return status strings. Throwing instead would break that convention, and callers probably compare the returned text. I'll also update the comment above the chain, which still says the last result goes unchecked. It should now say the method returns before any file content is written.

Inside the per-file loop, File.Open(array[j], FileMode.Open) asks for read/write access with no sharing. That fails on read-only files and on files another process holds open. The loop only reads fileStream3 to process the content, so FileAccess.Read with FileShare.ReadWrite is enough. I am allowing ReadWrite sharing, not just Read, on purpose, because other applications often hold a write handle on documents. The risk is that a file may change while it is read. That seems acceptable next to refusing to open it at all, but I'll keep it in mind.

In the verification stage, text27 is overwritten on every pass and only its final value is checked. A failure in the middle is therefore hidden whenever the last file passes. Copies that verify are deleted and that stays as it is. I'll track an allVerified flag that turns false whenever FileVerify returns anything other than the success string, and require both the flag and the last result before writing the success log. The text27 check still covers the case where e is zero and the loop never runs, because text27 then stays empty and the method does not report success.

Tests should cover four things: a run where every provider attempt fails returns the 0xFC2 message, a file locked by another handle can still be sealed, a read-only file can still be sealed, and a batch where only a middle file fails verification does not report success.